When supplier due dates are awaiting authorization, the payment type exported for them depends on whether the warehouse automatic-reorder module is licensed, which has nothing to do with it. It should follow the due-date authorization module, consistent with the rest of the authorization feature.

GetTipologiaPagamento currently returns TipoPagamentoScadenzaDaAutorizzare only when ModuliGestionali.MagazzinoAutRiordini is enabled, the scadenza is DaAutorizzare and the anagrafica is a Fornitore. Otherwise it returns TipoPagamentoDF. The gate is the wrong module. A customer licensed for authorizations but not for warehouse reorders gets the normal payment code on unauthorized supplier rates. A customer with reorders but no authorizations could get the "to authorize" code. The rest of the authorization flow is being moved to ModuliGestionali.AutorizzazioneScadenze, replacing Distinta_Transfert in the CRM filter and Autorizzazioni in the scadenze opening parameters. So I gate this method on the same value rather than accepting either module, so that the whole feature hangs on one switch.

The state and supplier conditions stay as they are. Only the licence operand changes. A test should check three cases. With the authorization module on and the reorder module off, a supplier scadenza that is DaAutorizzare yields TipoPagamentoScadenzaDaAutorizzare. A customer scadenza, or an authorized one, still yields TipoPagamentoDF. With the module off, a DaAutorizzare supplier scadenza yields TipoPagamentoDF. Any remaining references to the old enum names probably still need a look.